The save-time handler and a few helper methods are hard to read because the local names for connection strings, connections and exception variables are unclear or misspelled. Two helpers also hold their query in a variable with a misspelled name. Anyone maintaining this code must first work out which connection points at which database before changing anything. The locals should have plain names that say which database each connection targets and what each string holds. Behaviour must stay exactly the same: the same SQL, the same messages and error codes, and the same grid updates.

The save path runs up to four database updates. One updates `dsbn` in the HIS database with "ST" replaced by "HA". The `loai == "HN"` branch updates the table named by `lbl_ProcessorId` through a connection built from the HIS server field and the 130 catalog and login fields. The "CB" and "BN" branches use `connectionString_4750`; the BN branch updates the "BN"-suffixed table first and then the plain table, reusing the same connection object. The locals holding these are `HA_connet`, `Xenlang`, `TH_connect`, `Xentunut_130` and `Xentunut`. Their meaning is unclear, and `HA_connet` is misspelled. From those names alone you cannot tell which server or catalog a given `Open()` hits, and this code writes real time values to several databases.

I want each name to describe what it is and where it goes. I will follow the pattern the class already uses with `Connection_his` and `connectionString_4750`. The HA pair becomes `connectionString_HA` and `Connection_HA`, and the HN pair becomes `connectionString_130` and `Connection_130`. The two `Xentunut` locals become `connection_4750`, matching the connection string they wrap. I considered sharing one field-level connection per database instead of building a new `SqlConnection` in each branch. That would change lifetimes and error paths, though, and the BN branch depends on closing and reopening the same object between its two updates. So I keep the structure and touch only the names.

Some smaller names get the same treatment. `sqlqeury` in the staff-name lookup and in `lay_ten_may_xn` becomes `sqlquery`. The accumulator `text` in `chuoi_sql` becomes `lenh_sql`, because that is the SQL string being built. The HA catch variable `ex1` becomes `ex`, like the other catch blocks. Before I do that I need to check that this catch is not nested inside any scope that already declares a local called `ex`, because C# rejects a nested local with the same name. The other `ex` uses look like sibling blocks, but I will confirm that the build passes.

The CB and BN branches each declare `connection_4750` in their own `if` block, just as each declared `Xentunut` before. Sibling scopes allow the same name. Inside the BN branch, every use has to be renamed: the second `new SqlCommand(str_update_bn, ...)`, both opens, and the closes in both catch blocks. Missing one would either fail to compile or, worse, point at something else. No other file refers to these locals, so the change stays inside this method and the two helpers.

Every string literal stays as it is, including "E3424", "E342" and "E3423", the copy prompts, and the update statements. The parameter names and the ordering in `chuoi_sql` also stay the same. It still replaces parameters longest name first and still doubles single quotes, so `@ngaygiobd` is handled correctly even if a shorter parameter shares its prefix.

Since nothing should change in behaviour, the most useful check is that `chuoi_sql` returns identical text for a command with overlapping parameter names and a value containing an apostrophe, and that a null value still becomes ''. Beyond that, a clean build plus one manual save in each of the HN, CB and BN modes should show the same SQL (Alt preview and clipboard), the same grid updates, and the same error messages when a connection fails.